The example program reads numbers from standard input, such as the seconds to run and the hit speed. On a machine with a comma-decimal locale, input like "0.5" is rejected or misread. Numbers with a dot should parse the same way on every locale.

The loop splits each line into words. For "hit" it passes words[3] to float.Parse, and for a line that is neither "hit" nor "send" it passes words[0] to float.Parse as the seconds for scene.Run. Both calls use the current culture. Under something like de-DE, the dot is not the decimal separator, so "0.5" probably either throws or comes back as a different value. Player.OnJavaEmgPowerReceived has the same fault, and I am fixing it alongside this by parsing with the invariant culture. I will make the two float.Parse calls here explicit too: pass CultureInfo.InvariantCulture and add the System.Globalization using. I am not switching to TryParse, because a bad line should still fail loudly in this driver.

The key names go through Enum.Parse, which does not depend on culture, so they need no change. A test should set CurrentCulture to de-DE, feed a dotted value through the program or through Player, and then restore the culture. The test for Player does this with "0.8".